The tree icon converter decides which icon to show by comparing the item type against bare numbers (1, 2, 3). It also holds the type and count in local variables named Type and ExistItem, which tell a reader little. Anyone changing the tree has to guess what each number means and keep it in step with the address-file model by hand. The checks should read in terms of the project, folder and root item kinds the model defines, and the icons shown must stay exactly as they are.

Today the converter unboxes four values: the expanded and selected flags, an int item type and an int item count. A type of 1 always gets the project icon. Types 2 and 3 get the open icon when the node is expanded, even if it holds no items. When a folder-type node is not expanded, the converter shows the empty icon only when the count is exactly 0, so any other value, negative included, shows the filled icon. The numbers 1, 2 and 3 are what make this hard to read. The model probably already names these kinds as MppApiAddrFile.ADDR_FILE_ITEM_TYPE with PROJECT, DIR and ROOT members, so I'll compare against those and import PELNETO.Model.Core. I'll also rename the locals to itemType and itemCount.

I need to check that those members are int-compatible constants with the values 1, 2 and 3. If they were a real enum, comparing against an int would not compile without a cast, and if their values differ, the icons change without any error. The exact-zero rule for the empty icon has to stay untouched. Related converters, such as the display-mode and thumbnail ones, get the same treatment. A test should feed each type with both expanded states and with counts of 0, positive and negative, and pin the resulting icon URIs.